The wish record does not match the server's schema. It carries an `isOver` flag as wire field 8 that the server never sends, and it expects `createTime` at field 9. The server sends `createTime` as field 8, so the client never reads a wish's creation time, and when it sends a wish back it writes the time under the wrong field. Whether a wish is over should follow from whether another player has fulfilled it, not from a separate flag that can disagree with the data. Wishes should round-trip with the server and report their state correctly.

Today the struct holds a stored `_isOver` with an `__isset` bit and a public setter. `Read` handles field 8 as a Bool into `isOver` and field 9 as an I32 into `CreateTime`. `Write` emits `isOver` as field 8 when its isset bit is on, and `createTime` as field 9. The server's layout puts `createTime` at 8. So an incoming I32 at field 8 fails the Bool type check and is skipped, and the creation time is silently lost. Outgoing wishes put the time under field 9.

I'll drop the stored flag, its isset bit and its read and write branches. I'll make `isOver` a read-only property computed as `OverCharId != 0`, keeping the same name so callers still compile. I'll renumber `createTime` to 8 in both `Read` and `Write`. I could just swap the IDs and keep the flag, but then `isOver` stays a client-side value nothing fills in, and it can disagree with `OverCharId`. Deriving it keeps one source of truth. Other structs in this set are getting the same treatment, with `isValidLocation` on business cards becoming computed too, so this matches.

One thing breaks: anything that assigns `wish.isOver` will no longer compile, so every writer needs a look. Each one should probably set `OverCharId` instead or drop the assignment. Tests should check three things. An I32 at field 8 lands in `CreateTime`, and a write-then-read round trip keeps it. No field 9 is written. `isOver` is false when `OverCharId` is 0 and true for any nonzero id.